The constant holding the data-collection consent message in the registration mediator has a misspelled name ("ACCPETED"). It should be spelled "ACCEPTED" so it is consistent with the other message constants and easy to search for. The message text users see must stay exactly the same.

The mediator declares a private const string for the message returned when the user has not accepted data collection. Its name is MSG_DATA_COLLECTION_NOT_ACCPETED, a typo. The neighbouring constant MSG_TERMS_NOT_ACCEPTED is spelled correctly, so a search for "ACCEPTED" misses this one. The only use I know of is in checkDataCollection, which returns null when view.isAcceptingDataCollection() is true and the message otherwise. Because the constant is private, the rename stays inside this class, and no alias or deprecation step is needed.

I will rename the declaration and its single reference together, leaving the string literal and the check logic untouched. No other files are changing alongside this, but I will still search the project for the misspelling to catch any comments or tests that copied it. A test should confirm that when data collection is not accepted, the returned message text is unchanged and that accepting it yields no error.